When the roof straight skeleton fails, the retry loop wastes a try by running the unsimplified outline twice. It then simplifies to the maximum tolerance but never tries that outline. Each try should use a new tolerance, rising up to MaxSimplification, which gets tried too.

Today the loop runs for i from 0 through RoofConfig.MaxSimplificationSets. After a failed try it simplifies only when i > 0, using MaxSimplification · i / MaxSimplificationSets. So a failure at i = 0 changes nothing, and i = 1 generates from the same raw outline again. At the other end, a failure at the last i simplifies to the full MaxSimplification and then leaves the loop. That leaves the polygon mutated and `tolerance` set to a value whose skeleton was never attempted. Callers reading `tolerance` probably trust it to describe the outline behind the result.

The fix is to shift the step instead of the loop bounds. After a failure, while i < MaxSimplificationSets, I set the tolerance from (i + 1) / MaxSimplificationSets and simplify. The tries then run at 0, Max/Sets, and so on up to Max, and the last failure applies no pointless simplification. When MaxSimplificationSets is 0 the branch never runs, so it does no division. One thing still needs a look: whether `polygon.Simplify` works on top of earlier passes rather than from the original outline. A test should pin down two things. First, an outline that only succeeds at some step reports exactly that step's tolerance. Second, no tolerance ever goes past MaxSimplification.